The simulated touch in this test program sets UICamera's current and hovered object but never registers as a real touch. Code that checks the active touch count or the objects the last touch hit sees nothing. Simulated presses should look like genuine touches while held and end cleanly on release.

Right now TouchAt only sets UICamera.currentTouch.current, UICamera.hoveredObject and UICamera.lastWorldPosition. Anything that asks UICamera how many touches are down, or what the latest touch hit, still sees an idle state. Game code that gates on those values probably behaves as if no finger were on the screen, so the harness does not exercise the same paths a real tap would. The release path sends OnClick to the pressed object and clears s_dragging, but it also leaves the touch count alone.

The fix is to make TouchAt set UICamera.touchCount to 1 and add a single-element list holding the target to UICamera.lastTouchObjects. The release path then resets touchCount to 0 after s_dragging is cleared. I want to keep this inside the two existing helpers rather than patch each caller, so every simulated press and release stays consistent. I still need to check whether anything clears lastTouchObjects between touches, since each call appends a new entry. A test should confirm that touchCount is 1 and the target is the newest entry in lastTouchObjects while the touch is held, and that touchCount is 0 after release.